The worksheet UI designer and code files no longer compile against the current libraries. Short names like `Custom.XDataGrid` and `Worksheet.WorksheetOperationsDataSet` fail to resolve or bind to the wrong namespace, and some helper APIs have moved. I want the project building again without changing how the forms behave.

In `WorksheetOperationsFormCX` the designer partial refers to `Custom.XDataGrid` and `Worksheet.WorksheetOperationsDataSet` through partial names. Inside `RalbeRio.Worksheet.UI` these depend on lookup through the enclosing namespaces, and `Custom` probably no longer finds `Jalsanex.Custom`. `Worksheet` is ambiguous too, and may bind to something other than the `RalbeRio.Worksheet` namespace. My fix is a file-level alias, `Custom` for `Jalsanex.Custom`, so the designer-generated `Custom.XDataGrid` line stays as it is. I also fully qualify the dataset field as `RalbeRio.Worksheet.WorksheetOperationsDataSet`. I prefer this to changing every reference, because the designer may regenerate those lines.

The same problem shows up in the sibling forms. They need the same `Custom` alias, plus `BindingSourceHelper` and `Conto` aliases. `WorksheetRowStateColumn` now lives in `RalbeRio.Worksheet`. Several calls move to newer APIs, such as `IsPartnerForbidden` taking an extra argument and `CollectorPlacement`. One edge case is the condition in `WorksheetType`, which I still need to check. The test is a clean build, followed by opening the operations form to confirm the grid binds.